The simulator's profit handling is hard to read. When a trade record is built, the values returned by the profit calculation land in local names that don't match what they hold: the first is called a percent but is not one, and the net and amount labels are swapped. The ML entry, exit and gate members are declared non-nullable even though they may be absent. I want clearer, honest code with the same trade records, numbers and behaviour as today.

`ProfitCalc.StockOs` and `StockOsUsd` return a three-part tuple that, judging by how it is used, is revenue, then profit amount, then profit percent. The per-row loop reads it into the throwaway names `pa` and `pn` and then copies them into `profitAmt` and `profitPct`. I can deconstruct straight into the existing locals with a discard for the first element. When the sell builds a `TradeRecord`, the same tuple becomes `profitPct, profitAmt, profitNet`. Those names say a percent comes first and put "net" where the percent sits. I'll rename them to `revenue, profit, pct`. The order of arguments passed to `TradeRecord` must stay the same: first element, then third, then second. This is a rename only, so the record's contents do not change. That is the edge I most need to keep exact, because swapping argument order here would quietly corrupt the results.

`_mlEntry`, `_mlExit` and `_mlGate` are probably left null when no model is configured, so I'll mark them nullable. Each use of them still needs a look to confirm it guards against null or only runs when they are set. The OMS simulator is getting the same kind of cleanup, with direct deconstruction and English names like `CheckSplitBuy` and `CheckTakeOrStop`, so the two files stay consistent. A test should fix the `TradeRecord` fields and the per-row profit values for a known buy/sell pair, in both KRW and USD modes, and show they match what the code produces now.